The shared library keeps its own hand-written copy of the market segment code mapping, the same as TradingMethods.GetMappedMarketSegmentId and GetMarketSegmentID in the trading module. Two tables for one mapping can drift apart whenever a segment is added or changed, and a test exists only to catch that drift. The shared classes should use the module's mapping itself, so the module stays the single source of truth and the shared side can never give a different unique code or inverse. The public MarketSegmentMap methods should keep their names and signatures.

Today MarketSegmentMap holds a static two-column table, arrPairs, of raw segment values next to their unique values: NSECM, NSEFO, BSECM, the MCX and NCDEX entries, the SPL_INT/SEG_UNIQUE pairs and so on. GetMappedMarketSegmentId scans the first column and GetMarketSegmentID scans the second. Both return C_S_EXCHMKTSEG.INVALID_VALUE for unknown codes. GetMarketSegmentID also special-cases UCX_SEG_UNIQUE_VALUE, DGCX_SEG_UNIQUE_VALUE and BFX_SEG_UNIQUE_VALUE to return INVALID_VALUE, copying the module's inverse, which has no way back for those. The table is a copy because the shared classes cannot reference the trading module at compile time.

The copy is what I want to get rid of. Every time TradingMethods gains or changes a segment, someone has to remember to edit this table too. The test TradingMethodsSegmentMapping_AgreesWithScripKey exists only to catch that. It checks that ScripKey.MapMktSegId, which by its comment rests on this copy, gives the same code as TradingMethods for a list of segments. It also checks that both inverses agree. A test that guards a duplicate is a sign the duplicate should not exist.

ScripMaster already solves the same reference problem: it finds the module's Scrip by name at run time. I'll do the same here. Type.GetType("IxtaVel.Trading.TradingMethods, TradingXAP", true) gets the type. GetMethod with a single int parameter finds each method, and Delegate.CreateDelegate turns it into a Func<int, int>. That makes the module's own static methods the only implementation. I could generate the table from the module at build time or move the mapping down into the shared library. But the first adds machinery, and the second means moving logic the module owns. Finding the type by name matches an existing pattern and keeps the public surface of MarketSegmentMap unchanged, so its callers need no edits. The file must have System in scope for Func and Type, which still needs a check.

The two delegates are resolved lazily on first use and cached in static fields, funcMapped and funcNormal, so the reflection cost is paid once per method. Two threads racing on the first call would both resolve and assign an equal delegate, which is harmless. Passing true to Type.GetType means a missing TradingXAP assembly fails loudly on the first call, not with a silent INVALID_VALUE. If a method were renamed, GetMethod would return null and CreateDelegate would throw on the first call. Both failures surface early, which I prefer to a quietly wrong mapping. Unknown codes and the SEG_UNIQUE cases with no way back now behave exactly as the module defines them, because the module is what runs.

For tests, TradingMethodsSegmentMapping_AgreesWithScripKey goes away, since there is nothing left to compare. The inverse test stays as a check on the module's behaviour, renamed to TradingMethodsSegmentMap_InverseReturnsTheRawSegment_ExceptSegUniqueWithoutWayBack. It calls TradingMethods directly: the round trip through GetMappedMarketSegmentId and GetMarketSegmentID must return the original segment for the listed codes. It also still checks that UCX_SEG_UNIQUE_VALUE and BFX_SEG_UNIQUE_VALUE map back to INVALID_VALUE.

Other users of MarketSegmentMap, such as ScripKey, probably need no change because the method names and signatures stay. Still, whatever process hosts the shared classes must have TradingXAP loadable, and that is worth a look wherever the shared library runs without the module. A useful further test would call MarketSegmentMap from a context where the module is loaded. It would pin down that the lookup by name resolves, and that the results equal TradingMethods for a few segments.